The divide-translation code in the PostgreSQL translator gives its locals meaningless names, temp1 and temp2, when it wraps the divisor in a NullIffZero element. The intent is hard to read at a glance. The names should say what they hold, so this code reads the same way as the matching divide handling in the other database translators.

When translating a divide, the PostgreSQL translator takes result.Parameters[1].Value as the divisor. It creates a "NullIffZero" element through ElementFactory, puts the divisor into that element's first parameter, and writes the wrapper back as parameter 1. The comment above explains why: a zero divisor then yields NULL instead of a divide-by-zero error. The logic is fine. Only the names temp1 and temp2 hide what is going on. The Oledb and Odbc translators do the same wrapping with their own inconsistent names, divideValue, returnedElementVal and the unclear nullIDDZfunction, so I'm aligning all of them on nullIffZero. Here I'm also renaming temp1 to divisor, which matches the Odbc translator.

This is a pure rename of locals. The element name string, the parameter indices and the assignment order stay exactly as they are, so behaviour can't change. I won't restructure anything, for example by extracting a shared helper. That would touch more code than a readability fix needs. Existing tests on divide translation should still pass unchanged. A useful one checks that parameter 1 of a translated divide is a NullIffZero element wrapping the original divisor.